Every graph builder in the scene setup creates the shared "_uScript" master object itself if it does not already exist. Responsibility for that shared object is scattered across six builders and depends on their order. The master should be created exactly once, in one place, before any graph needs it.

Today Build9MiscScripting, and likewise Build14SoundScripting, Build9MapLogic, Build9Training, Build13FrontPorch and Build9IntroOutro, each begins with the same guard: if GameObject.Find("_uScript") is null, Make a "_uScript" object carrying uScript_MasterComponent. Whichever builder runs first creates the master. The others rely on the lookup, so ownership is implicit and duplicated. The graphs read the master when they start and report to it every frame. I want it made once, up front, not lazily by whichever graph happens to come first.

Build0Player runs early and already sets up scene-wide essentials, so I'm moving an unconditional Make of "_uScript" there and dropping the guard from every graph builder. Build0Player's summary needs to mention the master, and each graph file's header comment should stop claiming it owns the shared master. I'm assuming Build0Player runs before all the Build9/13/14 steps, and I still need to check that ordering. A test should check that exactly one "_uScript" with uScript_MasterComponent exists once the scene is built, and that it exists before any graph builder runs.